Decorative separator comment lines in the config file end up in the rename list as if they were real entries. Separately, when an FTDI open attempt returns invalid-parameter, the next search starts with a stale handle and open string. Both should be fixed so scanning works reliably.

While reading the config, every line that does not fall into the IniBuff branch goes to RenameNames[num, rncnts[num]++]. That includes the long "#**************" separator lines people put in the file. They take up some of the 32 rename slots per entry and later show up as names. I want to skip any line containing that marker in the else branch. Matching on the marker string is narrower than dropping every line that starts with '#', which some rename values might legitimately do.

In the device search, an invalid-parameter result currently only increments searchStart and continues. The open FTDI handle and FtdiOpenExStr stay as they were. I want to call FTDI_Close() and clear FtdiOpenExStr before retrying, and only while searchStart < HardCnt. Past that point the code falls through instead of continuing. I no longer increment searchStart here, so I still need to check that it advances elsewhere in the loop. Otherwise the same entry could be retried forever. Tests should cover separator lines being excluded from RenameNames, and an invalid-parameter result both below and at HardCnt.